Opening any view that is not a list view, such as a detail view, crashes when this controller activates, because the code assumes the current view is a list view. The subject-handling action should stay inactive on those views without errors. The fee-arrear action's handler has the same fault. The action should still turn on only for StudentMaster and StaffMaster list views.

Today both OnActivated and actionGetFeeArrearDetail_Execute cast View to ListView before checking its runtime type name. The comment says all other views keep the action inactive, so the controller probably also activates on detail views and other non-list views. There the hard cast throws an invalid cast exception before the name check runs, and the else branch that should deactivate actionSubjectHandling is never reached. The extra cast to DevExpress.ExpressApp.View before reading ObjectTypeInfo does nothing, since View already has that type. The fix is to drop both casts and call GetType().Name and ObjectTypeInfo on View directly. The name check then works for any view, and non-list views fall through to the else branch as intended.

I could switch the check to a type test like "View is ListView", but that would also match ListView subclasses, which the exact-name comparison leaves out. I keep the exact-name semantics so the behaviour for list views stays the same. Because && short-circuits, ObjectTypeInfo is only read once the name matches, so views without a meaningful object type are never asked for one. A test should open a detail view of StudentMaster and confirm there is no exception and the action is inactive. It should also confirm the action is active on StudentMaster and StaffMaster list views and that the execute handler routes to fnStudent or fnStaff.